The mapping table view models and the database interfaces carry members that nothing uses: a stored MapEntity on the cross-section and parameter mapping tables, and several unused interface methods. This dead surface should go, so the API says only what callers actually rely on.

CrossSectionMappingsTableViewModel takes a MapEntity in its constructor, stores it, and exposes it through a read-only MapEntity property. As far as I can tell, nothing in the class reads it, since UserMappings and GeneralMappings come only from ICrossSectionDatabase and the title comes from Resources. ParameterMappingsTableViewModel follows the same pattern. My cleanup is to drop the assignment and the property but keep the constructor signature. That way every place that creates these view models compiles unchanged, and I avoid touching all the construction sites in one go. The cost is that the mapEntity parameter is now unused.

I still need to search the project, especially XAML bindings, for anything reading MapEntity through these view models, because a binding would fail silently at runtime rather than at build time. Next to this, I'm trimming unused interface members: GetGuid, the filtered and file-path overloads of GetMappings, ProjectMappingPath, and AssignTeklaSectionName. The implementations need checking so I can decide whether those methods also go or only leave the interface. A build is the main guard here. Tests, if any exist, should confirm that UserMappings and GeneralMappings still load as before.